The DAISY Online client contract does not correctly describe the replies for getBookmarks and getKeyExchangeObject. These two operations return elements with a fixed name in a foreign namespace: bookmarkSet in the bookmark namespace and KeyExchange in the DRM key-exchange namespace. The client should map each reply to the right wire element and namespace so both calls deserialize reliably against a conforming service. All operations should keep XML serialization with typed fault support, including the five DAISY fault types. Today the bookmark and key-exchange features cannot be counted on.

The daisyonline interface carries a single XmlSerializerFormatAttribute with SupportFaults=true at the interface level. Every operation inherits it, and each also lists the same five FaultContractAttribute entries: internalServerError, noActiveSession, operationNotSupported, invalidOperation and invalidParameter. Most operations return a plain bool or a type from the default DAISY Online namespace. getBookmarks and getKeyExchangeObject are different. Their results belong to other namespaces. Their element names are set today by putting the name straight into the return-value XmlElementAttribute: "bookmarkSet" with the z3986 bookmark namespace, and "KeyExchange" with the DRM KeyExchange namespace.

That is the weak point. In WCF the wrapper part name for a return value comes from the operation description, and by default it is something like getBookmarksResult. The serializer attribute then gives a second, competing name. My understanding is that WCF expects the part name to come from MessageParameterAttribute. An element name set only through XmlElementAttribute either clashes with the part name or is ignored, so the proxy looks for the wrong element in the response. The clean split is to let MessageParameterAttribute(Name=...) carry the local name and leave XmlElementAttribute to carry only the Namespace. I'll do exactly that for both operations. The rest of the return type is unchanged.

I'm also moving XmlSerializerFormatAttribute(SupportFaults=true) from the interface onto each operation. The behaviour should be the same, since every operation still gets the XML serializer and fault support. But declaring the format right beside each OperationContractAttribute makes the serializer choice explicit per operation, matching how the per-operation fault contracts and return attributes are already laid out. It also keeps the two special-cased returns readable in isolation. I could leave the interface-level attribute and change only the two returns. Putting it per operation keeps the contract uniform, though, and lets a single operation's format change later without touching the rest. It is repetitive but mechanical.

There are edge cases worth checking. setBookmarks takes a bookmarkSet parameter with a namespace-only XmlElementAttribute, so its element name already comes from the parameter name. It needs no MessageParameterAttribute, and I'll leave it alone. getQuestions and the other operations return types whose root names presumably match what the service sends. They need only the format attribute moved. I still need to confirm that the bookmarkSet and KeyExchange classes don't declare an XmlRootAttribute that conflicts with the namespaces given on the return.

Other pieces will probably need updates in step. The client class built on this interface should still compile unchanged, because no signatures change. Any async or channel variants of the contract elsewhere in the project should get the same attribute treatment, or their wire shapes will drift apart. If a service-side implementation shares this contract, its responses would also change element names, so that needs a look as well.

For tests, I want a canned SOAP reply for getBookmarks whose body wrapper holds a bookmarkSet element in the bookmark namespace. The proxy should return a non-null, populated bookmarkSet, not null. The same check applies to getKeyExchangeObject with a KeyExchange element in its namespace. A fault test should send each of the five fault details and assert that the typed FaultException for it is raised. That confirms SupportFaults still applies after the format attribute moves onto the operations. A simple bool operation such as logOn should round-trip as before.